The teaching missions at tribe level 12 and the House of Chiefs tour (mission 516) play cutscenes, but the game has no definitions for the cutscene player prefab or for its actors Keen, Maya and Stone. Those missions cannot run their cutscenes in the village. Both prefabs should be built so the tutorials play them as expected.

In this file, each prefab the game loads by path is described with a `part<T>(path, ...)` call. The call names its child objects and the components they carry. The dialog groups sit in their own static helpers like `pvpDialogs()` and `dinoDialogs()`, called at the end of the block, right after `MissionTutorialTutor`. Nothing describes "PvE/CutscenePlayer" or the actors under "PvE/CutsceneActors/". So `MissionTutorialTutor.getCutscenePlayer` and `CutscenePlayer.loadCutsceneActor` probably find nothing to load. I'll add a `cutscenes()` helper next to the others and call it after `dinoDialogs()`, keeping the file's grouping. The player carries a `CutsceneCameraman` on its root, the title bar sprite and its `TextMeshEx`, the `CutsceneTalkBubble`, and a `ScreenBlocker` listener. The three actors share one shape: a `SkeletonAnimation` root and a `Head/CutsceneSpeechBubble` with an `Icon`. A loop over the names covers them.

Tests should pin down two things. First, the level-15 village with tasks 501–515 done and a worn-out villager ends with the tutor's click pointer on the healing shrine. Second, the 516 tour loads all three actors and puts Keen at (9.3, 0, -8.1).